The car and car-group caches in the analytics event converters identify entries only by the hash code of the id. Two different ids whose hashes collide land on the same cache entry, so one car's data can be served for another. Each distinct id should get its own entry.

Right now CarKey and CarGroupKey each hold a single int, set from carId.GetHashCode() or carGroupId.GetHashCode(). As structs, their equality comes from that int alone. Distinct strings can share a hash, so two cars or two groups can compare equal as keys and collide in whatever cache uses them. The doc comment notes only that a key holds the hash code and that hashes are randomized per process. That is true, but it misses the real flaw: a hash is not a unique identity even within one run.

I'll have each key store the id string itself. Struct equality then compares the strings, and the hash code still comes from the string, so lookups stay cheap. Default struct equality on a reference field is probably fine, but implementing IEquatable would make it explicit. I'm not doing that now. The person converter has the same pattern in PersonKey and PersonGroupKey, so it gets the same fix. A null id used to throw in the constructor and now won't, so I need to check that callers never pass null. A test should build two distinct ids with equal hash codes and assert that they map to separate cache entries.